For BACnet Webview and TE5000 servers, the expected version keys never get filled. Key selection is tied to the wrong server-type values. Version strings whose digits overflow a 32-bit integer also fail in the version comparison. The keys should follow the intended server types, and long numeric versions such as "141-klv44NP14040702" should compare without error.

Right now the key collection picks its set by checking serverType against ServerTypes.CT and then ServerTypes.Chiller. The first branch adds the AAC, library, config-builder, MACS and system-manager keys. The second adds AAC, library and MACS among others. Those are not the server types that actually carry this stream data. The branches should match ServerTypes.BacnetWebview and ServerTypes.TE5000. I keep the key lists as they are and only correct which enum values select them. I also still need to check whether other callers depend on the CT and Chiller mapping.

The comparer strips non-digits with rgNumOnly and passes the result to Convert.ToInt32. A library version like "141-klv44NP14040702" reduces to a run of digits far past Int32 range, so it throws an overflow. Switching to Convert.ToInt64 keeps the same numeric-then-string fallback and widens the range. Very long digit runs could still exceed Int64, and a string with no digits still fails to convert. Tests should pin down both things: each server type maps to its key set, and long library versions sort correctly.